The global module exposes late-bound handles to several classes in the AutoCAD companion DLL, but none for the profile-output class. Code that draws or exports profiles has nothing shared to reach that class through. It needs one, loaded from the same DLL as the others.

Today psm_acad_Global keeps a set of shared Object fields: ObjAcfNet, ObjAcfPPU and ObjAcCmd. Each is created through psm_External_function.Load_Class from File_psm_ac_dll with a fully qualified class name. The profile-output class psm_ac.acad_function_outprofil has no such handle. Callers that need profile output have to load it themselves, or they cannot reach it at all. The simplest consistent fix is one more Public field, initialised the same way, next to the others. I keep it typed as Object and late-bound, like its siblings, so this assembly does not take a compile-time reference to the AutoCAD DLL.

The class name string must match the DLL exactly, because a typo surfaces only at run time. I still need to check what Load_Class does when the DLL or the class is missing. The siblings already face the same risk, so this field adds no new kind of failure. Callers of profile output will probably be rewired to use the new field; they still need a look. A test, if feasible, should check that the loaded object is not Nothing when the DLL is present.